When the SOFTWARE\VELVERO\Router\KB registry key is missing, SetAiscoServer does not report it cleanly. It should show the same "cannot read the active server" error it already uses, and then close without going on to fill the transport parameters and the server list. A test should cover this case.

In GetKB_MQ there is already a check with a "Не удается прочитать значение активного сервера" message and return false. Right after it, the code calls SubKey.GetValue("Path", "") inside a try. A missing Router\KB key gives a null SubKey, and that call then fails on null. I will add an explicit null check that shows the same message and returns false, so the user sees one consistent message.

The caller calls Application.Exit() but then falls through into FillTransportParam and would show more prompts. So I will add a return after the exit. While I am in this code I also close registry keys that are left open: KB_MQ, regKey and AppReg, on both the normal and the error paths. The test deletes Router\KB, builds a Window and asserts that the shown sequence is exactly "Чтение активного сервера" then "Чтение списка серверов". That is the sequence the test expects, and it checks that no exception is raised. Application.Exit probably leaves a message in the queue, so the test calls DoEvents afterwards to clear it.